The batch export settings dialog no longer builds against the current shared names. The export file types, setting scopes, message caption types and the debug helper it refers to now have other names, so none of the per-type setting editors can be opened. The BOM setting editors (schematic BOM, template BOM, PCB BOM) are also still constructed directly, not obtained from the UI dialog module. The dialog should compile again and behave as before. Each export type should open its own editor with the same attribute names, variations and sheets, and the import and export completion messages should show an OK caption.

The dialog has two big switches over `currentSettingExportType.Type.ToBitType()`. The first opens the setting editor for the selected export type. It gets the stored option with `_get_option_or_default`, and for several types it asks the assignable project info provider for attribute names, variation names or sheets. The second switch creates a default setting for each type with `CreateDefaultSetting`, and its default branch calls `Debug.Setting.Break()` and returns null. Both switches use enum members that have been renamed: `PcbGerberX2`, `SchPrint`, `PcbODB`, `PcbNcDrill`, `PcbNCDrillChart`, `PcbDesignData`, `PcbPartCoordinate`, `PcbIdf` and `PcbPrint`. The scope values `SettingScope.Schematic`/`Pcb` and `MessageDialog_CaptionType.Mode2` have changed too.

The fix is to use the names the shared types declare now. For the enums those are `PcbGerbr`, `SchPrintPDF`, `PcbOdb`, `PcbNCDrill`, `PcbNCDrillChartPrint`, `PcbRenranoDesign`, `PcbPartCoodinate`, `PcbIDF` and `PcbPrintPDF`. The scopes become `SettingScope.SCH` and `SettingScope.PCB`, and the caption becomes `MessageDialog_CaptionType.OK`. A couple of these names look odd, such as `PcbGerbr` and `PcbPartCoodinate`. It is unclear why they are spelled that way, but they are what the enum declares, so I use them exactly and do not rename the enum from this file. I keep each case body as it is, so every type still maps to the same setting class in both switches.

The mapping from scope to purpose has to stay exactly as it is. Net list, schematic BOM, Excel BOM and Excel diff ask for attribute names with the schematic scope. The Excel-format BOM deliberately asks for sheets with the PCB scope, and the code comments say so. PCB net list, reverse net list, design data, part coordinates and PCB BOM use the PCB scope. The schematic and PCB BOM cases still set `IsNeedPrefixed = true`, and every case that asks for an option sets `IsExcludeCcmAttributes = false`.

The bare `Debug` in the default branch probably no longer resolves to the project's helper, perhaps because another `Debug` type is in scope. I fully qualify it as `Renrano.Utility.Debug.Setting.Break()` instead of juggling using directives.

For the three BOM editors I get the dialog from `RenranoModule.UIDialog` rather than calling the concrete constructor. That matches how the message dialog is already reached and lets the module own those windows. What comes back is used in a `using` block and has `ShowDialog`, but it may not be a `Window`. So I set the owner through `(x as System.Windows.Window)?.SetOwnerDialog(...)`. If the module returns something that is not a WPF window, the owner is skipped and the dialog still shows. The other editors keep their direct constructors. I still need to check that the factory methods exist with these parameter lists and return a disposable type.

Other files are being renamed in the same sweep, so I should search for any remaining uses of the old enum, scope or caption names. A test should check that every export type reaches the intended default-setting class in the second switch, especially the renamed ones, and that an unknown type still returns null. It should also check the scopes passed to the providers, including PCB sheets for the Excel BOM, and that import and export completion show the OK caption.